The top-level menu item labelled "次の行(&N)" bakes the current text into the picture and starts a new line. Its control is still named バージョンVToolStripMenuItem, and so is its click handler, as if it were a version/about entry. Anyone reading the form code or writing UI tests has to know that "バージョン" really means "next line", and tests must look the item up by that misleading name. The item, its handler and its Name property should be named for what the item does. The behaviour, label and shortcut must stay exactly as they are.

Today the form declares a field バージョンVToolStripMenuItem, creates it in the initialisation code, and adds it to menuStrip1 after the ファイル and クリップボードより取得 items. It gets Name "バージョンVToolStripMenuItem", Size (67, 20) and Text "次の行(&N)", and its Click event is wired to バージョンVToolStripMenuItem_Click. That handler, commented as committing the drawn text to the image and moving to the next line, saves the composite to cb.png in the temp folder and makes it the source. The name probably survives from an earlier use of the slot as a version entry. It no longer matches the label or the behaviour.

I'll rename everything to 次の行NToolStripMenuItem, following the pattern the other items use: the label text with the mnemonic letter, then ToolStripMenuItem. That covers the field declaration, the instantiation, the AddRange entry, the designer comment, the Name string, the Click hookup and the handler, which becomes 次の行NToolStripMenuItem_Click. I considered changing only the Text or adding a second item. Text is already right, though, and a second item would leave the misleading one behind.

The Name string matters beyond looks. The tests find menu items by name through a Click helper, so the string must change along with the field. Otherwise the lookup silently points at the old identifier. The handler body, the Size, the Text with its &N mnemonic and the item's position in the menu all stay the same, so users see no difference. I still need to search the project for other references to the old name, such as handler calls or designer resources, because a stale reference would either fail to compile or, for string lookups, fail only at runtime.

The existing test for this item sets the text to "■", deletes cb.png, clicks the item, and then checks three things: the text box is cleared, the pixel at (12, 13) is the expected orange, and cb.png exists. That test should now click "次の行NToolStripMenuItem". With it passing under the new name, the rename is pinned down: the Name property and the Click wiring both follow the field, and the baking behaviour is unchanged.